In the drag-and-drop handlers for the split source file and for the file to merge, the local variable that holds the result of Path.GetExtension is called pathAndFileName. It only ever holds the extension, such as ".001" or an empty string, never a path or a file name. Anyone reading the drop logic is misled about what is being compared. The variable should be named for what it actually holds, and drag-and-drop behaviour must stay exactly as it is.

Both drop handlers take the first dropped path, call Path.GetExtension on it and store the result in a String named pathAndFileName. The split handler then checks whether that value contains a dot and whether the path is not an existing directory. If both hold, it treats the drop as the source file, sets checkFreeSize and fills txbSourceFile. The merge handler accepts the drop only when the value equals ".001". Otherwise, if the value contains a dot and the path is not a directory, it shows the "File format is not supported!" message. The nearby comments already describe the value as an extension, so the name is the only misleading part.

I'll rename the local to extension in both handlers, covering its declaration, the assignment and every use in the conditions. These are method locals, so nothing outside these two handlers refers to them and no other file is affected. I'm deliberately not touching the conditions. Tightening the Contains(".") check or merging the two handlers would be a behaviour change and belongs in a separate piece of work. Here only the name changes.

A rename can't change what runs, but I'll still recheck the result by hand against the current behaviour. For split, dropping a file with an extension should fill the source box, and dropping a folder should go to the output-folder path. For merge, dropping a ".001" file should fill txbFileToMerge and set the output folder from the file's directory. Dropping another extension should show the unsupported-format message, and dropping a folder should not.